A migration rule that uses the table-is-missing condition behaves backwards. The condition reports true when the named table exists in the source schema, which is the opposite of what its name promises. So an erase rule written as "erase this table if NoSuchTable is missing" does nothing on a database where NoSuchTable is absent. It would fire only if that table were there. Upgrades driven by a migration definition therefore keep or drop data exactly the wrong way round. The condition should match when the table is absent. An integration test against PostgreSQL should confirm that the erase happens.

The condition's Match asks UpgradeFacilities.Instance.Source for the table's actual schema and returns HasTable(tableName) as it is. Its own doc comment even admits that the result is true when the table exists, "the opposite of what ConditionName suggests." The cause is a single missing negation. The fix is to negate the HasTable result and rewrite the summary so it says the result is true when the table is absent from the source schema. I'm keeping the lookup through the source schema. The condition is meant to describe the database being upgraded, and changing which schema it consults would be a separate decision. I should still check whether any existing migration definitions relied on the inverted meaning, because their behaviour flips with this fix.

To pin this down I want an end-to-end test in the PostgreSQL upgrade tests rather than a unit test of Match. The bug only matters once the rule drives a real upgrade. The test helper Run needs a way to point the manager at a custom migration file, so I'm giving it an optional upgradeDefinitionFile parameter. When that parameter is present, Run sets the UpgradeDefinitionFile configuration value through SafeConfigurationSet. Existing callers keep their behaviour because the parameter defaults to null.

The test installs first and asserts that the install has no errors. It then inserts one row into tenantproperties and writes a definition to the temp directory, with the file name derived from databaseName. That definition tells TenantProperties to erase when tableIsMissing="NoSuchTable". Next it runs a FullUpgrade with that file. It asserts that the upgrade reports no errors, and joins the error messages into the assertion text so a failure is readable. It also asserts that tenantproperties has zero rows. Under the old code the row would survive, because NoSuchTable does not exist.